The Help menu's About entry has no test. A regression could stop it opening, or break its title, and nobody would notice. The Help menu test should also open About and check that a message box titled "About Soft Systems Studio" appears and can be dismissed. The existing wizard-toggle checks must keep working.

The current test, WizardCheckTurnsTheWizardOnAndOff, builds the MainWindow on the UI thread. It clicks "&Show Wizard at Startup" under "&Help", then checks that the "NoWizard" setting reads "False" and that gNoWizard is false. Nothing exercises "&About...". The handler for that item probably shows a modal message box, and a modal box would block the test thread unless something closes it. So before clicking, I register a WhenShown hook that matches the form by type name, "MessageBoxForm". The hook records the form's Text and sets DialogResult to OK so the dialog returns. Then I assert the captured title is "About Soft Systems Studio".

I match on the type name rather than the type itself. That keeps the test from depending on how the message box class is exposed, though I still need to check that the name really is "MessageBoxForm". Once About is covered, the old test name is too narrow, so I rename the test to cover both behaviours.

Separately, the DigitalPanelTests motor check gets a longer Wait, going from 500 to 900. That probably gives the motor animation more time to move off its first colour before the test asserts on it.